The wait-animation control keeps its rendering delegate in a field whose name looks like an event-handler method rather than a field. That breaks the underscore convention the other private fields use, and it is easy to confuse with the CompositionTarget_Rendering method. The Loaded and Unloaded subscriptions are also needlessly verbose. The naming should be tidied to match the rest of the class, with no change in behaviour.

The constructor builds one EventHandler around CompositionTarget_Rendering and stores it in a readonly field. The Loaded handler adds that same instance to the static CompositionTarget.Rendering event, and the Unloaded handler removes it. The comments explain why: the static event would otherwise keep the control alive. That design is sound. My only problem is the field's name, CompositionTarget_RenderingHandler. It reads like a method, differs from the method name by a single suffix, and ignores the leading-underscore pattern used by _currentImage, _countingUp and the other fields. I'm renaming it to _renderingHandler. I'm leaving the stored-delegate approach alone, because it is what makes removal reliable.

I also want to drop the System.Windows.Media prefix at the subscription sites and write plain CompositionTarget. The file probably already imports System.Windows.Media, but I still need to check that, and check that no other CompositionTarget type is in scope. Otherwise the short name won't compile or may bind to the wrong type. The field is private, so nothing outside the class should reference it. A quick test should confirm that loading and unloading the control still subscribes and then fully unsubscribes the same handler, and that the control can be collected afterwards.